The messaging code for the embedded web UI has redundant casts. The generic FindObjectOfType result is cast to its own type, and the lambdas added to the pageLoaded event are explicitly cast to PageLoaded. These casts add noise without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

In InitializeCoherentUISystem, FindObjectOfType<CoherentUISystem>() already returns a CoherentUISystem, so the trailing "as CoherentUISystem" does nothing. In RunWhenPageLoaded and SetLanguageInPage, each lambda is wrapped in a (PageLoaded) cast before being added to pageLoaded. The compiler already converts a lambda to the event's delegate type on +=, so those casts are redundant too. I am removing them and leaving the bodies alone. The captured function and argument values stay the same, as does the Lakota/English choice from GameHUD.TheGameHUD().languageIsLakota.

Since the lambdas take no parameters, they should convert to PageLoaded without a cast, so overload resolution and behaviour stay the same. The same tidy-up fits other spots, like the self-cast on transform.parent.gameObject and the temporary in JSONItem.GetVector3. I am not touching the missing null check on the found system or the "DisableWebSecutiry" spelling, since that name probably belongs to the component's API. A test only needs to confirm that the queued page-load callbacks still fire with the same arguments.